When a scene switch starts, the current scene's exit logic runs at once, while the caller is still in the middle of its frame. A caller that opens a loading screen and then fills it in the same frame can break because exit teardown has already run. Scene exit should happen only after the caller's frame finishes.

Right now EnterScene sets mNextSceneName and then calls mCurScene.OnExitScene() synchronously, before it starts the LoadScene coroutine. Any code that runs after EnterScene in the same call stack therefore sees a scene that has already torn itself down. A common example is populating a loading UI that was just opened. OnExitScene probably releases or hides things the caller still expects to use, but I still need to check what each scene's override actually does.

I'm moving the exit call into LoadScene, behind a single yield return null. That way the caller finishes its frame, and the exit then runs right before the sync or async load begins. I'm not adding a separate deferral mechanism, since the coroutine already exists. One edge case is that mCurScene stays live for an extra frame, and EnterScene could be called twice within that frame. A test should check that OnExitScene has not fired when EnterScene returns, that it fires on the next frame, and that it fires before the load starts.